Every test class in the admin site's UI test suite declares its own private ten-second wait for page assertions, and several also re-declare the same accessor for the backend Store. The copies can drift: one class could quietly get a different timeout, and each new test file has to copy the boilerplate again. The shared test context should supply one wait duration and the Store accessor for every test. The reports tests in particular should use that shared timeout so all UI tests wait the same length of time and the value can be changed in one place.

Right now ReportsTests declares a private static readonly Timeout of ten seconds. Every WaitForAssertion in the file passes it: the report tab checks, the row count checks after "Run Report", the "No data found" check, the download-invocation check in Downloaded, and both waits in ChooseCustomer. CustomersTests and DevicesTests each carry an identical Timeout field and an identical private Store property that resolves global::Backend.Store from Backend.Services. This is boilerplate that has been copied from class to class. Nothing ties the copies together, so they can drift.

The fix is to move both onto AppTestContext, which all these classes derive from. I'm adding a public static readonly TimeSpan named Wait, still ten seconds, so every wait in the suite keeps its current length. Store becomes a protected property there. I'm also putting a shared Click helper on the base. It waits until an enabled button, or an item in an open popover list, carries the requested text, and then clicks it, blocking on the InvokeAsync. ReportsTests already calls Click, Choose, Rows and Names without defining them in this file, so it relies on base members for those. I'll still check that nothing else in the project declares a Click with the same signature that would conflict with the new one.

I'm calling the field Wait rather than keeping the name Timeout. Timeout is easy to confuse with System.Threading.Timeout, and a shared base member with that name could also clash with local usages. I make it static so that static helpers like ChooseCustomer in ReportsTests can use it without an instance. It has to be public or protected for subclasses to reach it. Public also lets any future static helper classes share the same value.

In ReportsTests the work is mechanical. I delete the private Timeout and swap every Timeout argument for Wait. There are thirteen uses: in StockReconciliation, StockMovement, the Audit Log test, the empty-range save test, Reports, Downloaded and ChooseCustomer. ChooseCustomer is static, so it only compiles because Wait is static too. ReportsTests never declared its own Store, so nothing else needs removing from it. CustomersTests and DevicesTests need the same replacement. They also lose their private Store property, because a same-named private member would hide the inherited one, which is confusing. Their StoredCustomer and StoredDevice helpers keep working through the inherited Store. Other test classes probably have the same pattern and need the same sweep, or the build will fail on the removed names wherever I miss one.

There is one edge case to watch. If a subclass keeps its own Timeout after this change, it still compiles and silently ignores the shared value. I'll grep for any leftover "Timeout =" declarations across the test project. The per-class Click helpers need the same check: if a class keeps its own copy it would hide the base one and possibly skip the enabled-button wait.

No new test is needed, because this is refactoring inside the tests. What has to hold is that the whole suite compiles and the existing assertions pass unchanged. That covers the seven-row reconciliation report with its exact header order, the filtered Stock Movement results, the Parkland-only audit rows, and the "No data found" message. Those results show that the behaviour stayed the same and that ten seconds is still the effective wait.